Migrating an existing local database to a MySQL server loses data. On a new server database the source's users, configuration (including the last ticket number), clients, suppliers and categories never arrive; the destination keeps its built-in defaults such as admin and Consumidor Final. Current-account history can also fail to copy when a movement refers to a sale. After migrating, the server should hold exactly the source's rows in those tables and the full account history, so registers can move to the shared database without losing their setup.

Right now the migration calls EnsureCreated on the destination and then copies each table only when the destination table has no rows yet, guarded by an Any() check. A freshly built schema already carries the model's seed rows, such as the admin user and the Consumidor Final client, probably with a configuration row, a default supplier and a category. So for Usuarios, Configuraciones, Clientes, Proveedores and Categorias the guard sees data and skips the source entirely. The business's real users, ticket counter and catalogues stay behind. Separately, MovimientosCuenta is copied right after CuentasCorrientes and before Ventas. A movement that points at the sale it came from then refers to a sale that is not there yet.

My plan is to use the boolean that EnsureCreated returns. Only when it reports a brand-new schema do I delete the rows in those five seeded tables, so they count as empty and take the source's rows with their original Ids. I avoid dropping the Any() guards or overwriting rows in general. Running the migration against a database that already existed must not wipe anything, and the guard is what keeps a rerun from duplicating data. I also move the MovimientosCuenta block to after the sales are saved.

The delete order matters if seed rows reference each other, so I still need to check it against the model. A test should migrate into a new MySQL database and check three things: the source's users and ticket number are present, the default admin is not, and movements tied to sales arrive.